Pressing Play does nothing useful: the launch path is unimplemented. The launcher should start the game after files are verified. When the client uses protected resources, the launch sign-in must request them for the exact client version the last file check confirmed, so the game gets matching resources.

After `_updater.UpdateAsync` returns, the update handler records `_protectedManifest`, sets `_ready`, and only puts `result.Version` into the `_version` label. The version is never stored anywhere else. `PlayAsync` throws `NotImplementedException`. I am writing a real launch, and its re-login passes a protected asset generation whenever `_protectedManifest` is true, so it needs that version string. Reading it back out of the label would be fragile. The label adds a localized prefix and shows "local" as a different word, so I keep the raw value in a `_clientVersion` field instead.

I assign it right beside `_protectedManifest` and `_ready`, so all three describe the same successful check. A "local" version is stored unchanged. `PlayAsync` returns early unless `_ready` is set, so a launch probably never reads the field before a check has filled it. Tests should confirm two things. With a protected manifest, the launch login receives exactly `result.Version` from the last check. With an ordinary manifest, it receives null.